Work orders have no place to record how much of their quantity has been finished through repair, or how many times rework orders have been spawned from them. The rework flow needs both figures on the work order so progress and repeat repairs can be tracked and shown.

That need: the rework feature is adding source-order links, level, deduction flags and scan mode to work orders, plus a key-item unbind configuration. The source order itself has nowhere to keep its repair-side counters.

The WorkOrder entity in CYVIVO.Core.WorkOrders has its quantity fields, such as the online quantity ("上线数量"), but nothing for repair. The rework work is putting Level, ParentId, IsDeduct, RepairScanMode and SourceDispatchTaskId on the MES-side WorkOrder. Those tie a rework order back to its source, but the source order itself still has no counters for its own repair progress. I want two plain managed properties next to the other quantities. RepairFinishQty is a decimal, matching the other quantity fields. CreateRepairTime is an int for the number of rework orders generated. I considered computing both by querying child orders by ParentId each time, but storing them is cheaper for grids and labels. It also keeps the count stable if a child is later closed.

Both default to zero, so existing rows are fine. They need columns added by whatever migration or MapAllProperties config applies, which still needs a look. The code that creates a rework order should increment CreateRepairTime. The code that completes a rework order should add to the parent's RepairFinishQty. A test should confirm that generating a rework order increments the count by one, and that rework completion updates the quantity on the source order.